Three cell-painting handlers for the car laps and car pits grids each copy the cell value into a throwaway local (PosObj, value, ObjPos) just to pattern-match it on the next line. This adds noise without adding meaning. I want these spots tidied so the type check reads directly off the cell value, the way a reader would expect. Drawing must not change: the position-trend column and the energy-bar column should render exactly as they do now, including cells with no value.

Right now the position-trend painting for _carLapsGrid and _carPitsGrid, and the energy-bar painting for the laps grid, each put e.Value into a local of type object. That local is used once, in an `is int` or `is double` pattern that turns it into a nullable value for ReportWorksheetControl.DrawPositionTrend or DrawEnergyBar. The local does nothing. The pattern match already binds the typed variable (P2, d, P), so the extra name only makes the reader look up what it holds.

I'll inline e.Value into each pattern and drop the three locals. I'm not moving the conversion into a shared helper. Each site is a single expression, and the two position sites differ slightly in how they spell the nullable cast. A helper would spread a one-liner across the file for no real gain. I'm also keeping the existing comment about DBNull above the laps position line. It still holds: DBNull.Value is neither an int nor a double, so missing cells still become null, and the drawers handle null as before.

Reading e.Value twice isn't an issue, because each site reads it only once after inlining. Apart from the declarations, nothing else in these handlers changes: the Paint call, the colour choice from IsSelected, and the e.Handled assignment all stay. Any tests should check that a grid cell holding an int, one holding DBNull, and an energy cell holding a double or DBNull still reach the drawers as the same nullable values.